In the scratch card's gold zombie piece compensation, the list of pieces the player does not yet own is held in a variable called `tmp`. The name hides what the list is for. It should be renamed so the selection logic reads clearly, with behaviour unchanged.

Today the method walks every `en_goldZombie` value except `All`. It adds to `tmp` each value whose flag is missing from `_player.goldZombieCollection`. It then picks a random position with `UnityEngine.Random.Range(0, tmp.Count)`, which excludes the upper bound for ints. It looks up that piece's index in `Enum.GetValues` to build the `icon_statue2_..._i` sprite name. The only problem I am solving is readability. `tmp` says nothing, while the existing comment already describes the list as pieces the player does not own. So I rename it to `unownedPieces` in the declaration, the add, the range call and the indexing. Nothing else in the logic changes.

The variable is local, so nothing outside the method refers to it. No other file needs updating. The comment notes that an empty list makes the indexing throw when every piece is owned. That is a real defect, but fixing it changes behaviour, so it belongs in a separate change. Any test should simply confirm the chosen sprite name and stored index are the same as before for a given collection state.